The game-over popup call in the rotation-based mode rule still uses the old argument names, onOk and showPopupFor15min. The popup helper's parameters now describe a purchase flow, so this call no longer matches it. Update the call so it builds and reads correctly, while continue and cancel keep working and tutorials keep buying disabled.

Right now `RotationBasedModeRule` stops the character and calls `GameOverPopupHelper.Show("rotation", IncreaseAndGetContinueCount(), ...)` with named arguments. The `onOk` callback releases `lockInst` and clears `presentingGameOver_`. The cancel path calls `GameContext.FinishAsFailureNow()`, and `showPopupFor15min: okBtn` controls the offer. The helper's parameters now describe buying rather than a timed popup, and the boss rule's call already uses `refillId`, `retryCount`, `onBuyComplete`, `onCancel` and `customRetry`. Named arguments in C# break when a parameter is renamed, so this caller has to move to `onBuyComplete` and `enableBuy`. The comment saying tutorials pass false also has to use the new name.

I keep the first two arguments positional. That only works if their order still matches `refillId` and `retryCount`, so I need to check it. The label on the cancel lambda is outside what I'm touching, and it still needs checking against `onCancel`. A test should pin down three things: a completed buy releases the lock, cancel fails the game, and `okBtn` false disables buying.